Claiming a finished event task in the event panel never pays its reward. The task is marked claimed but no gold arrives. A completed event should pay its reward exactly once, even on a double click, and reopening or closing the panel afterwards must not pay again.

When receiveb is clicked, click_receiveb starts the leave animation and saves the task as claimed (state 2). The reward is paid later in Update, when the leave animation finishes, but only if huodongSt is still 1. By then click_receiveb has already moved the state to 2, so the branch never runs and the reward is lost. The old comment says as much: it relies on a frame order that does not hold.

I would rather not move the save, since claiming should stay recorded once the button is pressed. Instead, Update should pay when the state is 2 and receiveb is active. A plain close of a task that was claimed earlier also reaches the leave path with state 2, and receiveb should then be hidden, which probably keeps that close from paying again. I still need to confirm where receiveb's visibility is set. A test should complete task 0, open the panel and click receiveb twice, then check that gold is 350. It should then reopen the panel, check that receiveb is hidden, close it, and check that gold is still 350 with no exceptions.